The province and district selection handlers that fill the district and commune combo boxes use opaque local names like cAll, xCList and xC. They also go through throwaway intermediate lists just to assign a sorted DataSource. This makes the cascading-filter code hard to read and review. The code should be tidied so the intent is obvious, with the combo boxes' contents and preselected "all" values behaving exactly as today.

Today, when the province changes, the handler filters allCommunes by ProvinceCode into cAll. It groups that by DistrictCode, keeping each group's first row, into xCList, then sorts by DistrictName into xC and binds that to districtComboBox. The district handler does the same kind of thing: it filters on both ProvinceCode and DistrictCode into cAll, sorts by CommuneName into xC and binds it. The names cAll and xC are reused in both handlers with different meanings, which is the main source of confusion. Nothing is wrong with the behaviour itself, only the readability.

I'll rename the lists to provinceCommunes, districts and districtCommunes so each says what it holds. I'll also drop the separate sorted variable and bind the ordered list directly, since it is used only once. I'll keep the GroupBy/First approach rather than switching to something like a distinct projection, because the combo box binds Commune objects and the comments describe the first-row-per-district behaviour. The SelectedValue assignments using StringTable.GetString(592) and 599 stay untouched. A quick check should confirm that both combo boxes still list the same items in the same order and still preselect the "all" entries.